The Windows Phone backup code calls the class that owns the SMS threads `KNL`. That name tells a reader nothing, so anyone working in the thread and thread-list classes has to look it up to learn what the owner is. Please give that class a name that says it manages Windows Phone SMS, and use it wherever the SMS thread and thread-list types refer to their owner. The code should read clearly, and its behaviour should not change.

Right now `WinPhoneSmsThread` keeps an `owner` field typed as `KNL`. All four constructors take a `KNL`, and the internal `IGB` property hands it back. `WinPhoneSmsThreadList` does the same thing with its `device` field and its constructor. `KNL` is the class that builds the thread list in its constructor from a `YNL` device, so it is really the SMS manager for the backup. The name `KNL` is unclear and says none of this, and that is the whole problem. Nothing is wrong at runtime.

I will rename `KNL` to `WinPhoneSMSManager`, which covers both the class declaration and its constructor. Then I update every place that names the type: the field, the constructors and `IGB` in the thread class, plus the field and constructor in the thread list. I am not adding an interface or a wrapper. A plain rename keeps the object graph, the `WDI`/`DBI` base types and all member names exactly as they are, so callers that go through `IGB` or pass the owner along see no difference. The chained constructor that forwards `flagged` as false still just forwards. I keep the existing `owner` and `device` field names, because only the type needs a meaningful name here.

Any other file that still says `KNL` will stop compiling, so I will search the project for leftover uses, probably including wherever the manager is created from a `YNL`. The compiler is the main check. A test would only need to build a thread through the manager and confirm that `IGB` returns that same instance.